The label-edit handler for the server list uses local names `sin` and `sin2` that say nothing about what they hold. That makes the duplicate-address check hard to follow: which server is being renamed, and which one already owns the address? Rename the locals so the handler reads clearly. Renaming, duplicate rejection and saving should behave exactly as they do today.

In `listViewServers_AfterLabelEdit` the handler resumes sorting and looks up the server behind the edited item into `sin`. Then, if the label is non-empty and a server was found, it checks the new value. In the duplicate branch it looks up any server already at that address into `sin2`. It rejects the edit only when that server exists and is not the one being renamed. Otherwise it sets `sin.uri` and calls `Interface.SaveFile`. The logic is sound, but `sin` and `sin2` read like a typo or a maths function. The comparison `sin2 != sin` is exactly the line where someone needs to see "another server holds this address" versus "this server keeps its own address". Clear names carry that meaning without leaning on the comment. So I'll use `serverToBeEdited` and `existingServer`.

This is purely a rename inside one method, and the variables are locals. Nothing outside the handler refers to them, so no other file needs to change. I could also restructure the nested conditions. The inner `(serverToBeEdited == null) && (e.Label == null)` branch can never run inside the outer guard. Cleaning that up is a separate behavioural question, though, and I'll leave it for its own look rather than mix it into a readability pass. Existing tests, if any, should still pin two cases: renaming a server to its own address is accepted, and renaming to another server's address cancels the edit.